Field length limits for zip codes, phone numbers, account numbers and passwords are typed as bare numbers across many view models. The same limit should be defined once and shared, so forms stay consistent and a limit changes in one place without drifting.

Today `ServiceAddressAutocomplete` gives the zip code a digits-only regex rule and a `RangeValidationRule` with `MaxLength = 5` and `MinimumLength = 5`. The comment above says exactly five digits are required: "98101" passes, and "9810" or "98101-1234" fails. Other view models repeat literals in the same way, such as 10 for phone numbers, 12 for account numbers and 5–10 for service-address zip codes. The work is to move those numbers into shared constants.

For this file I point the maximum at a new `ZipCodeMaxLength` in `Utilities.Constants`. I can't reuse the service-add zip maximum, because that is 10 and this rule must stay at exactly five. The new constant has to be 5, or the behaviour and the comment silently stop matching, so I need to check its value in Constants. I'm leaving the minimum as the literal 5 here. A test should pin that "98101" passes, "9810" fails and "981012" fails the length rule.